In the delivery-note save code, the fiş type `gelen.TUR` is compared against `FisTipi` values cast to `short` in two places and to `int` everywhere else. The G_C flag is also computed through a redundant `? true : false`. The mix makes readers wonder whether the type width matters and whether these checks behave differently from their neighbours. I want the comparisons written one consistent way and the flag expression simplified, with no change to what gets saved.

Two checks use `(short)FisTipi.X`. One decides whether `@SIPARIS_BASLIK_ID` is sent as DBNull for production-consumption slips. The other maps `AmbarTransfer` to `KonsinyeCikis` when computing `turu`. Every other comparison nearby, including those building the G_C flag from `turu`, uses `(int)`. C# widens both operands to int before `==`, so for enum values that fit in a short the result is the same either way. The `short` casts are therefore only noise, but they suggest a narrowing that isn't real. Switching them to `(int)` keeps everything in one style. I could also cast `gelen.TUR` itself to the enum, but that would touch the field's type and other call sites for no gain. The ternary on the G_C condition already yields a bool, so I drop the `? true : false` and keep the same disjunction.

The edge case worth a look is whether any `FisTipi` value falls outside the short range, and what type `TUR` actually is. If a value were out of range, the old `(short)` cast of that constant would have been a compile-time error, not a silent truncation. I should check the enum definition to confirm nothing relies on that. For `turu`, the conditional's `(int)` branch already makes the expression int, so its type doesn't change. Nothing else needs to change.

A test should confirm that behaviour holds. A production-consumption slip whose line has a nonzero order header must still write a null `SIPARIS_BASLIK_ID`. A warehouse transfer must still be treated as `KonsinyeCikis` with G_C true. The types listed in the G_C condition must still produce false.